The using-directive lists across many C# files, this ChangePages page among them, are full of namespace imports that nothing in the file uses. That makes the real dependencies hard to see and slows code review. The noise should go. Each file should import only what it needs, and the build and behaviour must stay the same.

This page imports more than a dozen Fenvolia namespaces, including Commands, Logging, Search, the Validation rule namespaces, Repositories, Generators, Pipelines, Searches, Web.Utility and Entities.Intra. It probably uses none of them. The imports look like leftovers from copying or older code. The file also imports the namespace Fenvolia.cSupport.Web.Common.userControls.AssetViewer. The code probably needs only the nested members of the AssetViewer type, so a `using static` on that type should bring them in directly. That is cleaner than keeping a namespace import, and one other web file is getting the same treatment. I still need to check that AssetViewer really is a type here and not only a namespace, and that Common.userControls and UI.Common.userControls together do not leave any name ambiguous.

I want to prune by what the compiler actually resolves, not by guessing. Removing an extension-method namespace can break things silently because the call site never names it. The same goes for an import that gets rid of an ambiguity. So the main check is that the solution still compiles with no new warnings and that the page still renders. There is no behaviour to test. The same cleanup applies to the provider, service and proxy files.